Picking English from the Language menu in the main window has no test today, so nothing holds it working. Choosing English should turn the main window's menus, toolbar and labels to English, remember the choice in the program config and in the language file under the config folder, and make dialogs that open later come up in English too. A regression here leaves English users with a Chinese interface, which they cannot read.

The language tests in this file so far only check the resource files found through LangFile; none drive the menu the way a user does. I want a test that builds a MainWindow wrapper, reads ToolStripMenuItem_language, and checks that its drop-down has exactly two entries, tagged en-US and zh-CN, with texts starting "English" and "中文". I sort by Tag so the test does not rely on menu order. Clicking the English item should then retitle the menu to "Language", set toolStripButton_LED to "Display Configuration" and label_sysTpey to "Local system", and set LastLangExtern on _programConfig to en-US. It should also write "en-US" to Lang.txt in CONFIG_FOLDER, since that file is probably what the next start reads.

Checking the main window alone would miss dialogs built after the switch, which may load their own resources. So I open ToolStripMenuItem_ConfigImpExp under a DialogAnswerer, record the dialog's title, close it, and expect "Configuration Files". The test must clean up after itself. Lang.txt and the config outlive the test, so at the end I click the Chinese item to switch back, which keeps the other tests that expect Chinese text stable. If the assertions fail, that reset is skipped. I accept this for now, but it is worth a look. I need System.IO for File.ReadAllText.